Ordering the schedule lines by start time is the only reason this file pulls in System.Linq. I want that dependency gone while the ordering stays exactly as it is now. Lines that share the same start time must keep their current relative order, since users rely on it.

Right now Ordenar builds a new list with Linhas.OrderBy(l => l.Inicio).ToList(), clears Linhas and refills it. OrderBy is stable, and the comment promises exactly that: entries with the same hour stay where they were. To drop the System.Linq using I need a replacement that is equally stable. The obvious built-in, List.Sort with a comparison on Inicio, is not. It can reshuffle lines with equal Inicio, so I won't use it. A small insertion sort done in place on Linhas keeps the order. It shifts an earlier element right only when its Inicio is strictly greater than the current one. Equal times never pass each other, and each line moves back only past later ones. The list should be short, so quadratic cost is fine. It also avoids the temporary list and the Clear/AddRange.

An empty or single-element list never enters the loop. Before removing the using, I still need to check that nothing else in the file calls a LINQ extension, or it will stop compiling. A test should pin three things. Unsorted lines come out in ascending Inicio order. Several lines with identical Inicio keep their original relative order. The same list instance is reordered rather than replaced.